The contact sources (Google, Outlook, Slack, Yahoo) have their service addresses fixed in the code as constants. This makes it impossible to point them at a local mock server or a proxy for testing or diagnostics. We want each fixed host to be overridable, without a rebuild, through an environment variable or an appSettings entry in the app config. When nothing is set, every source must keep using the real addresses exactly as it does today. Only the host part changes; the path and query stay as they are.

GoogleContactsAPI keeps its three People API addresses as compile-time constants: account info, connections and otherContacts. Each carries its own personFields or readMask query, and the two list URLs also carry a page size. The OAuth2 classes and the other sources work the same way. Nothing sits between those literals and the request code, so there is no seam where a test or a proxy could redirect traffic.

I'll route every fixed address through a single shared helper that matches the URL's scheme-and-host prefix against a small table. For the matching table entry it reads a per-host setting, checking the environment first and then appSettings. When the setting is present, it swaps that prefix for the configured base, trimmed of any trailing slash. This leaves the rest of the URL intact, so the query strings here survive untouched. Because a method call can't initialize a const, the fields become static readonly strings. The value is then resolved once, when the type initializes. That is acceptable: the setting is meant to be fixed for the process, not changed at runtime. I keep one setting per host, not per URL, because the three Google People URLs share a host and should move together. Google's revoke URL is built inline, so it needs the same treatment, with the token appended after rebasing.

A test should pin down several cases. With no setting, each URL comes back byte-identical. With a base ending in a slash, there must be no double slash. The path and query must be preserved. A URL whose host isn't in the table must pass through unchanged. A set environment variable should probably take priority over appSettings.